Our process-filtered view models in ApplicationStatus take a ThreadOption, but their event subscription ignores it and always runs on a background thread. Callers that ask for the UI thread get handlers on the wrong thread. The subscription should honour the requested option.

ProcessFilteredViewModelBase has constructors that accept a ThreadOption. They pass it to the base constructor and then call SubscribeToEventAggregator with a hard-coded ThreadOption.BackgroundThread. One constructor subscribes unconditionally. The other subscribes only when isAutoSubscribe is true, and its doc comment openly says the argument is ignored for the subscription. A derived view model that asks for UIThread, probably so it can update bound properties, still gets background callbacks. That mismatch with what the caller asked for is the bug.

The fix is to pass threadOption through to SubscribeToEventAggregator in both constructors and delete the misleading summary. I'm not changing the base class. I'm also not adding a separate option just for the subscription, since the parameter already exists and its meaning is clear. Existing callers that pass something other than BackgroundThread will now see different threading, so I still need to review the derived classes for handlers that assume they run off the UI thread. A test should check that a subclass built with UIThread subscribes with UIThread in both constructors. It should also check that nothing subscribes when isAutoSubscribe is false.